Across the board and base interfaces, every optional callerId parameter declares its default as `(byte)0` instead of plain `0`. This includes IScopeTriggerSettings, the scope channel, general-settings and command interfaces, the monitoring interfaces, and time stamp and hardware identification. The cast is noise. It makes the signatures harder to read and differs from how defaults are usually written in C#. The wanted outcome is the same signatures and the same default value of zero, written without the redundant cast, consistently in every affected interface.

Every method in IScopeTriggerSettings ends with an optional `byte callerId = (byte)0`. This covers the trigger address, delay, data type and mode getters and setters, and the system trigger enable, disable and query methods. The sibling interfaces follow the same pattern: IScopeChannelSettings, IScopeCommands, IScopeGeneralSettings, IScopeVariables, ITimeStamp, the various *Monitoring interfaces and ITopCon5FlashAccess. The explicit cast is unnecessary. C# implicitly converts the constant `0` to `byte` in a default parameter value because it fits in range, so the cast only adds clutter.

I will replace `(byte)0` with `0` in each declaration and leave everything else untouched. That means the same parameter names, types, order, return types and doc comments. Optional parameter defaults are baked into call sites at compile time. Since the constant value is still zero of type byte, callers see exactly the same default and binary behaviour does not change. I am deliberately not making callerId non-optional or introducing a named constant. Either would go beyond a readability cleanup and would ripple into every caller. The level overloads mentioned in IScopeTriggerSettings sit outside the visible hunks. They need a look so the file ends up consistent.

Implementing classes probably repeat the same `(byte)0` defaults in their own signatures. Those should get the same treatment so interface and implementation read alike, though they compile either way. Nothing behavioural needs new tests. The existing build and test suite should pass unchanged, and a quick search for any remaining `= (byte)0` confirms the sweep is complete.